The splash banner pager fragment can only be built with a position argument. When Android recreates it, for example after process death or a configuration change, there is no parameterless constructor to call and the position is lost. The fragment should survive recreation and still show the right banner image.

Right now PagerFragment has only a constructor that takes an int position. It stores that in a field and sets RetainInstance to true, trusting the retained instance to keep the field. OnCreateView then reads position to pick the banner image. The framework, though, re-instantiates fragments through reflection with a public no-argument constructor, in cases such as process death. RetainInstance does not cover those cases, so the fragment either fails to be created or comes back without its position.

The fix is to add an empty public constructor and also write the position into an Arguments bundle under "position". The framework saves and restores that bundle for me. In OnCreateView I read it back with the current field as the fallback, and only when Arguments is non-null. A static factory method would be cleaner, but keeping the existing constructor means the callers need no changes. A test should recreate the fragment through the no-arg path, with its arguments restored, and check that the same banner is shown.